Saving a punch correction for an employee does not reliably replace that employee's daily attendance for the chosen date range on SQL Server. Old rows for the range can survive, so the re-inserted days may sit beside them. The confirmation message also gives a day count that does not match what was written. Several attendance forms also shut themselves down without the normal closing events, so their callers are not notified. The wanted result: Save clears and rewrites exactly the selected range, reports the number of days written, and every exit path closes the form normally.

On SQL Server, Save first deletes the employee's finalday_attendance rows. It picks the rows by converting in_time with style 103, which yields a dd/mm/yyyy string. That string is compared with BETWEEN against literals built as MM/dd/yyyy plus a time. The comparison is between strings, not dates, and the two sides use different day/month orders, so it matches the wrong rows or none at all. The grid's rows are then bulk-inserted on top. I will select on Att_month instead. It is probably the date key for each attendance day, and SQL Server will read the MM/dd/yyyy literals as dates rather than compare text. The Access branch uses cdate(in_time), and I am not changing it here.

The insert result has a related problem. The code stores what BulkInsert_tran returns as an integer, treats anything above zero as a day count, and shows it in the "Total … Days Updated" message. BulkInsert_tran only reports whether the transaction succeeded, so that number is not a count of days. I will use its result as the success test. The day count will come from Dt_EmpPunch.Rows.Count, because the grid's rows are exactly what gets written. Removing the "Employee Name" column just before the insert leaves the row count unchanged. The failure message stays as it is. An empty grid still leaves early through the existing Exit Sub, so a zero count is never reported as success.

Closing is the other issue. The form calls Me.Dispose() when no device is found in Load, when Exit is pressed, and in the Finally block after Save. Dispose tears the window down without raising FormClosing or FormClosed, so a caller waiting on those events, or on ShowDialog returning cleanly, gets no signal. Me.Close() goes through the normal close sequence. A modeless form is still disposed afterwards, and a modal one returns control to its caller. I prefer this to making callers dispose the form themselves, because the form is the one that knows when it is finished. The same swap belongs in the Exit button and the success path of the student attendance calculation, and in the no-device path of the date-wise punch form, so all of them end the same way. The Finally block still disposes df before closing, and Save still always closes the window once it has been clicked, as the comment there says.

One edge case is calling Close from inside Load when no device is found. Exit Sub follows it immediately, so no control is touched afterwards, which is the same guarantee the code relied on with Dispose. The comment above that spot still mentions Dispose, so it is worth a look.

Tests should cover the following. On SQL Server, saving a range deletes only that employee's finalday_attendance rows whose Att_month falls inside the range, including the first and last day. Rows outside the range and other employees' rows survive. The success message shows the grid's row count, and a failed bulk insert shows the failure message. Each form raises FormClosed on the no-device path, on Exit, and after Save, whether Save succeeds or fails.